When an AS_ApplyUpdates or EjecutarSQL call times out, the client silently sends the same request again. If the first request already reached the server, the update or statement runs twice. A timeout should instead surface to the caller as an error, and the connection should still be usable for the next call.

Today both AS_ApplyUpdates and EjecutarSQL catch TimeoutException, call InicializaServer to rebuild the channel, and then resend the same delta or statement. The doc comment on EjecutarSQL already admits this can run the statement twice. A timeout does not tell us whether the server received the request, so resending is not idempotent. The fix is to keep the channel rebuild but throw a COMException with the exception's type name plus the message, and not resend. I considered retrying only read-only calls, but the client cannot tell whether a request has side effects, so I don't retry after a timeout at all. The communication-failure retry in EjecutarSQL stays, and I update its comment. The two messages are built differently: EjecutarSQL puts "  " between the type name and the message, and AS_ApplyUpdates does not. Set_Appserver also has to abort the old channel before replacing it, so rebuilding does not leak it.

The test pins down three things. A timed-out AS_ApplyUpdates throws a COMException with the exact text. Afterward AS_GetParams reports "Replayed:0", which proves no second send happened. The next calls succeed over the rebuilt channel. The EjecutarSQL timeout gets the same check, with the two-space message.